When a guest signs in from the login view, the lobby's language picker does not behave as one unit. Its list, loading indicator and title are not held together, so they do not show and hide together. A guest should see the picker right after signing in, and it should go away completely once they choose a language.

The LobbyView prefab registers titleBar, lobbyTutorialView and tutorialView as parts, but nothing is registered for the language picker. LobbyScene has a languageView reference next to languageLoading, languageCellsPanel and selectLanguageText. Probably those three are not children of languageView in the built hierarchy, so when the code shows or hides languageView, the list, loader and title are left behind. I could change the scene script to toggle each of the three on its own. The script already treats languageView as the container, though, so it is cleaner to make the hierarchy match that. I register languageView as a hidden part, so it starts off and only the code shows it. Then a prefab hook reparents the three parts under it with SetParent(…, false), which keeps their local layout.

The existing test fakes a guest by setting GlobalScript.isGuestLogin directly on a returning player. I am replacing that with a real guest path: a fresh install, a click on guestButton, then waits. The test should pin down three things. First, the arabic cell's path is under languageView/languageCellsPanel. Second, after picking a language, languageView no longer appears on screen. Third, each GuestLogin prompt can be dismissed again.